In the iOS beacon handler `DidFindBeacon`, the local variable for the matched `BLUSBeacon` is named `blueSpoonBeacon`. The name doesn't match the type or the nearby `sBeaconId`, which makes the code harder to read. Rename it to match the beacon type, with no change in behaviour.

Right now `DidFindBeacon` logs the beacon. When it is a `BLUSBeacon`, it pattern-matches it into `blueSpoonBeacon` and reads `Identifier.UInt64Value`. It formats that identifier as uppercase hex with no padding, takes `Battery?.Voltage` with 0 as the fallback, and passes both to `_trackingService!.StoreBeaconHealth`. The only problem is naming. "blueSpoon" is an unclear label next to the `BLUSBeacon` type and the derived `sBeaconId`, so a reader has to guess whether they refer to the same thing.

I'll rename the pattern variable to `sBeacon` so it lines up with the type and with `sBeaconId`. The two references inside the block need updating too. The variable is local to the `is` pattern, so nothing outside this method depends on the name. It doesn't clash with `sBeaconId`, and the hex formatting, the null battery fallback and the call to `StoreBeaconHealth` stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing coverage of beacon health storage should still pass as it is.